In the test host, a player whose health drops to zero gets no death menu. Nothing pauses, and there is no way to come back. The death flow needs to work headless: respawn at the last bed or, where ads can show, watch a video for full health where he fell. It also needs a test.

Today the host scene builds the in-game menu manager with only two menus, the promo menu and the rate popup. These go into its "menus" field in the order of the EMenu enum and start inactive. The game side is getting a Death entry in both EGameMenuId and CInGameMenuManager.EMenu. The player manager will open that menu whenever damage or a health update leaves the player dead. So the host has to supply a third menu object in the matching slot. Otherwise OpenMenu(EMenu.Death) indexes past the array.

I will add a CDeathMenuPopup part under menuManager's transform and set its Id to EGameMenuId.Death, as is already done for the rate popup. It goes third in the array so the order matches EMenu, and it starts inactive like the others. Order is the main thing to get right here. The test should kill the player far from a bed whose chunk is unloaded, and check that the game pauses. ButtonHealth should restore 100 health in place and unpause. ButtonRespawn should put the player about one block above the bed with full health, with no errors logged.